Several print and setup forms each build the same two-pane layout by hand: a filling SplitContainer, a grid in one pane, a second control in the other, and a splitter distance set on Load. The copies drift and are tedious to maintain. One shared way to build this layout is wanted.

In this form the constructor creates a SplitContainer filling the form with horizontal orientation. It sets SplitterDistance to 200 in a Load handler, because the form's size is only known then, and puts grid in Panel1 and preview in Panel2. At least four other forms repeat the same five lines with a different distance, orientation or controls. I want one static helper in PlatformFormUtil that takes the form, orientation, distance and both controls, hooks form.Load, and returns the container. Returning it, instead of adding it to the form inside the helper, lets callers that put more controls into the panels, such as a chkShownOnly checkbox, keep doing that before they add the container themselves.

Order matters. The split must still be added before lblSender and top so docking resolves as before. The distance handler must still be registered before OnFormLoad's Load handler, which the helper keeps because the call sits in the same place. Each form needs a using alias for PlatformFormUtil. Checking one form for splitter distance 200 and the panel contents after Load would pin the behaviour down.